In the score pop-up code, the counter for how many score thresholds were passed is named `frontSize`. That name is a typo and also misleading, because the value is a step count added to a base font size of 11, not a size. It should get a clear name with no change in behaviour, so the sizing logic reads correctly.

The pop-up's font size comes from a local counter. It starts at zero and goes up once for each of `fontIncrease1` through `fontIncrease4` that the score is strictly greater than. The counter is then added to 11 to set the TextMeshPro `fontSize`. The name `frontSize` looks like a misspelling of "font size", and even spelled right it would be wrong, since the variable holds a number of steps from 0 to 4, not the final size. I'm renaming it to `fontSizeSteps`, which says what it holds and matches the comment above it.

This is a rename of a local variable only. The thresholds, the strict comparisons, the base of 11, the sorting order and the DOTween restart all stay as they are, and nothing outside the method refers to the name. The same kind of cleanup is happening in other scripts, such as renaming `temp` and `audioManager`. A test would only need to check that pop-up font sizes stay the same for scores around each threshold.